The connection-info types that the project-info and project-settings code uses are still referred to under the old "ioso" prefix: the TCP and SSH-command connection info classes, the connection-info helper, the network connection info base and the settings class. Those types now carry the "lornetro" prefix, so these references are out of step with the rest of the codebase. They need to point at the current names everywhere they are used. Then the project builds against the renamed types, and default CPU and model connections behave exactly as before.

In this file the CPU-list builders create every nmCPUDef, master and slave, with iosoTCPConnectionInfo.CreateDefault(). The code that fills a model's ConnectionInfo news up iosoSSHCommandConnectionInfo for bash models and iosoTCPConnectionInfo for models that are neither bash nor Loop. The fallback, used when cpui.Connection is null, builds a new iosoTCPConnectionInfo and sets it to "localhost" and nmLocalServerNetMachineInfo.ciLocalMachinePort. All of this is correct except for the names, which now live under the lornetro prefix.

I keep this a pure rename: swap each ioso-prefixed connection type for its lornetro counterpart and leave everything else as it is. That includes the Loop branch, the null check after it, the master/slave setup and the localhost fallback values. A type alias or a thin wrapper under the old name would avoid touching call sites, but it would keep the stale name alive, so I am not doing that. Several identifiers keep "Ioso" even in the code that changes alongside this: iosoModelProcesses.ConnectionInfo and the IosoConnectionModes enum. Renaming those is a separate question, and I leave them alone here.

The same substitutions apply in the parallel project-info file. They also apply in the connection dialogs, which hold typed fields and casts on TcpRaw/SshTunnel or TCP/SSH mode, and in the calls to lornetroConnectionInfoHelper and lornetroSettings.ApproximationIsAvailable. Any remaining references elsewhere still need a search before the build goes green. The main check is that the project compiles. Beyond that, a test should confirm that a default CPU list holds one master and processes − 1 slaves with TCP connections, that bash models get an SSH-command connection, and that a model without a stored connection falls back to localhost on the local machine port.